The catalogue browser writes every path with a hard-coded backslash, so it only works where that is the directory separator. Where it is not, the app cannot find config.ini, koszyk.txt or magazyn.txt, cannot open or delete product images, and builds a broken folder tree. The basket is not restored or saved, and search results are wrong. Separately, the price-range search button does nothing when clicked. The app should behave the same whatever the platform's separator is. The price button should rebuild the tree: the plain folder tree when no range is chosen, otherwise the folders holding products in that range.

At present every file and folder path in Form1 is built by gluing a literal "\" between pieces. This covers Application.StartupPath with config.ini and koszyk.txt, and Label1.Text with the file name taken from ListBox3 at ListBox2.SelectedIndex, for opening, previewing and deleting. The same splitting is done by hand in several places. cofnij_folder walks back with Mid looking for "\", and the tree and search loaders use LastIndexOf("\") and IndexOf("\") to cut folder names out of full paths. Where the separator is "/", each of these fails quietly. File.Exists on the basket returns false, so sprawdz_koszyk exits early. The delete on close targets a file name that contains a backslash. cofnij_folder never finds a separator. The search code produces whole paths as node names.

The cause is simply that the separator is a constant and not the platform's. I plan to swap each "\" for IO.Path.DirectorySeparatorChar, in this file and in the other Form1 partial files. I considered Path.Combine, which the new tests already use, but much of the code parses paths as well as building them. The LastIndexOf and Mid logic and the "Shop\A\B" arithmetic in the search loader all need the exact same single character that was used to join. A one-for-one replacement keeps building and parsing consistent, and leaves the Windows behaviour byte-for-byte the same. Both & and + with a Char operand still give a String in VB, and Mid's one-character String compares fine against the Char.

Some edge cases need thought. Paths that use the alternate separator ("/" on Windows) still will not be split, but that was true before and the paths come from the file system, so it should not matter. The bigger one is e.Node.FullPath. It is joined using the TreeView's PathSeparator, not the file system's separator, so "Katalog" and "Buty" may still come out with a backslash between them off Windows. That probably needs PathSeparator set to match, and I need to check it. The explanatory comments still quote Windows examples like "C:\a\b". That is harmless, because on Windows the behaviour is unchanged.

For the price button I will add a click handler on Button17. It hides and clears TreeView1 and shows it again. If ComboBox1.SelectedIndex is below 1 it calls LoadFolderTree(sciezka_do_folderu). Otherwise it calls LoadDir_szukanie_cena on Application.StartupPath, under a new root node named with My.Computer.FileSystem.GetName of that folder. I still need to confirm that index 0 of ComboBox1 really means "no range". I also need to check that using StartupPath, not sciezka_do_folderu, matches the other search buttons, because the root node's name feeds the FullPath join later.

Other partial files need the same swap: the tree selection handler, the image preview, the previous/next buttons, the magazyn.txt lookup, the clear-basket routine, and the search loaders. If any "\" literal is missed, the parsing elsewhere will disagree with it.

Tests should build a small catalogue with Path.Combine, such as Katalog/Buty with priced image files and a Zimowe subfolder, plus a magazyn.txt. They should check that selecting Katalog → Buty lists the right items and loads an image, and that the price, stock and availability labels show the stock data, with red for unavailable items. Previous and next should stop at the ends of the list. A file-name search should narrow the tree to matching folders and files, and clearing the search should restore it. The basket should survive a close and reopen through koszyk.txt. The price button should rebuild the tree in both the no-range case and the chosen-range case.